The saved-search screen misbehaves when it loads and when searches are deleted. Each time the page appears, the list is cleared and refilled from a background thread even though the collections are bound to the UI. This can crash or leave the UI out of step. Returning to the page quickly starts overlapping loads that can mix or duplicate entries. Deleting searches, whether one, a selection or from the alert tab, blocks the UI while the server call runs. The lists should only ever be touched on the UI thread, the most recent load should win, and deletes should not freeze the screen.

Today OnAppearing resets SavedSearches and SavedSearchesNotifs, sets IsBusy, and then starts a plain Task that runs GetSavedSearches. Because GetSavedSearches is async void and launched that way, everything in it runs on a thread-pool thread. That covers clearing the collections, the HTTP retry loop (up to 3 tries with a 30000 ms timeout each), parsing, and filling both observable collections. Those collections feed the list views, so every Clear and Add raises change notifications off the UI thread. On the other side, the delete paths call RemoveSavedSearch inline on the UI thread. That is probably a synchronous web request, so the screen stalls for as long as the server takes.

I'll invert this. OnAppearing will call GetSavedSearches directly, so the method begins on the UI thread and its continuations come back there. Only the blocking part, the request loop around SendRequest, goes into Task.Run, and it returns the JSON string. Parsing and populating the collections then happen on the calling thread. I could instead keep the background task and marshal each collection change back with a dispatcher. But that means scattering invoke calls through the fill logic, and it is easy to miss one. Keeping the method on the UI thread and pushing out only the network work is simpler and keeps the collection code unchanged. The doc comment on GetSavedSearches needs rewording, because it currently says the collections are filled off the calling thread.

Once the load becomes an awaitable continuation, overlapping appearances are a real risk. A second OnAppearing can clear the lists while the first load is still waiting on the network. The first one would then resume and add its items after the second one has cleared. I'll add an int _loadVersion field, increment it at the top of GetSavedSearches, and capture the value locally. After the awaited request and again after the existing Task.Delay(300), the method returns early if the captured version no longer matches. That way only the latest load writes into the lists. Everything touching the counter runs on the UI thread, so it needs no locking.

For deletes, I'll move RemoveSavedSearch onto Task.Run. In the single-item path the calling method is already async, so I can await it, and the local list updates happen before the call. In the multi-select loop and the alert-list loop the removal is fire-and-forget, so the UI loop continues immediately. In the indexed loop I must copy SavedSearches[i].Id into a local before queuing the lambda. The lambda runs later, after SavedSearches.RemoveAt(i) and after i has moved on, so reading through the index at that point would hit the wrong item or go out of range. The foreach over the alert items captures the item variable itself, which is fresh per iteration, so passing i.Id there is fine.

One thing to check is how RemoveSavedSearch handles its own errors. In the fire-and-forget paths, an exception that escapes would go unobserved. It's also worth confirming that SendRequest and the values it reads, ClientId and APIAuthHeader, are fine to use from a pool thread. They probably are, since the whole method already ran there.

A test should pin down several things. All Clear and Add calls on both collections must happen on the UI thread. Two OnAppearing calls in quick succession must leave each list with exactly the results of the second load, with no duplicates. A slow RemoveSavedSearch must not block the delete command from returning. In a bulk delete, the server must receive the ids of exactly the selected items.